When a published document is replaced, the retired source and its replacement history entry can be saved separately. A partial save can then leave a retired document with no record of what replaced it. Both should land in one save. Retrying the same replacement should be harmless, while a second, different replacement for the same old document should be refused as a conflict. Separately, restoring settings history should judge "same family" by the document's actual history family, as a set of documents. It should not rely on family identifiers on documents and conflicts, which no longer line up with how families are tracked.

Today the restore path asks `HistoryFamily` for a string family id. It refuses the restore if any sync conflict carries that family id or names the source as its newer or recorded document. It also refuses if another document with that `FamilyId` is finalizing or needs sign reconciliation. That ties the check to fields that other work is reshaping: conflicts now refer to a single `DocumentId`, and families are derived rather than stamped on records. I am changing `HistoryFamily` to return a `HashSet<Guid>` of member document ids. The checks then become membership tests: any conflict whose `DocumentId` is in the family, or any other member that is `Finalizing`. The `SignMutationReconciliationRequired` condition goes out with the comment. I still need to confirm whether that flag is dropped from the model or whether its case is now covered elsewhere, so the restore gate does not quietly lose a guard it needs.

For replacements, the plan record about to be saved is the natural carrier. I am adding a static helper that takes the plan plus the old and new ids and returns a new plan with the history entry appended. The retired source and its history then go out in one write, instead of recording history in a second store call that can fail on its own. The helper resolves both documents through `RequirePublishedIdentity` and reads their template revisions with `PublishedRevisionAsync`. An entry with a different revision or target must fail loudly, so those reads happen before anything is queued.

Edge cases: `PublishedDocumentReplacements` may be null, so I treat it as empty on both the lookup and the append. An already queued entry for the same old id that matches the new id and both revisions returns the plan untouched, which makes retries idempotent. Any mismatch throws `StoreConflictException`. `SingleOrDefault` will throw if the list already holds two entries for one old id. That should be impossible if every write goes through here, but it is worth keeping in mind. The result is wrapped in `AppendOnlyList` so the store keeps treating history as append-only. Callers in the publish path need to route through this before saving.

Tests should pin down several things. The history entry is present in the same saved plan as the retired source. A repeated identical call leaves the plan unchanged. A second call with another new id or revision throws. For restore, a conflict on any family member or a finalizing sibling blocks the restore, and an unrelated document's conflict does not.